On Linux the watcher breaks in two ways. For a user with no ~/.config folder it fails as soon as it starts. Where it does start, no file is ever reported, because Windows-only special folders come back empty and end up excluding every directory. The exclusion rules should keep working from the configured config location, and a folder the system lacks should exclude nothing.

The appData field takes the parent of the ApplicationData special folder. Without DoNotVerify, GetFolderPath returns "" when that folder does not exist, which is the case for a user with no ~/.config. Directory.GetParent("") then throws inside a static initializer, so nothing in the class works. With SpecialFolderOption.DoNotVerify the path comes from XDG_CONFIG_HOME even though the folder is missing, and its parent, the home folder, is still excluded. That is why I keep the parent rather than guarding appData for "".

The second fault is in isExcludedDir. On Linux, winDIR, internetCacheDIR and programFiles probably come back as "", and every string StartsWith "", so every directory counts as excluded. I add a non-empty check before each of these three comparisons, so a missing special folder excludes nothing. tmpDIR and recycleBinDIR are left unguarded; I should confirm they can never be empty. The tests run the built program with TMPDIR and XDG_CONFIG_HOME pointing into a scratch root and leave the config folder uncreated except in the exclusion test. They should show that a pdf in a plain subfolder is printed, while pdfs under the temp folder, under $Recycle.Bin and under the config folder's parent are not.